Pruned builds can duplicate nested season holders. When I build a pruned Environment bundle that keeps its listed children plus the "Season" holders, and one kept holder sits under another kept holder in the level, the inner one gets hung from the root as well as staying under its parent. For example, if Summer sits under Winter, it appears twice. The root should list only the kept children and the outermost holders, and a nested holder should stay only under its kept parent. This should hold whatever order the holders appear in the level. I'd like a test that proves this.

BuildPruned collects the transforms to hang from the root in a `children` set. For each matching owner it adds the owner unless `keepsOwner` says it is already covered. That check probably only looks at owners already known when the loop reaches that one. So if Summer comes before Winter in the level's list, Summer is added on its own. Winter is added later, and Winter's subtree already carries Summer. The root's `m_Children` then names Summer directly, and Winter's children name it again. That inconsistency is the bug.

Making the loop order-aware would be fragile. I'd rather leave the loop alone and add one pass after it. For each candidate, I walk up `level.FatherOf`, stopping at 0 or at the root. If any ancestor on the way is itself in `children`, the candidate comes along with that ancestor and gets dropped. I collect those with `ToList()` before `ExceptWith`, so the set isn't changed while it is being enumerated. Because the pass runs after every owner is known, the order in the level no longer matters. Stopping at the root keeps the walk from climbing past what the bundle holds, and stopping at 0 covers anything that isn't under the root at all.

That fixes the hierarchy, but a holder that still gets hung from the root from deeper down needs its placement kept. The transform rewriting for a kept child not directly under the root should compose the local placements between the root and that child. That belongs in the builder and gets its own check in the broader builder test, using the bandit's AIRoot 20 m along z. Here I only pin down the nesting.

The test needs a level that has this shape, and the stock Monsoon copy doesn't. I'll use `AlteredMonsoon` to reparent it. First I find the transforms of Summer, Winter and Seasons by resolving each transform's `m_GameObject` to its name. Then I set Summer's `m_Father` to Winter and move the `m_PathID` entry from Seasons' `m_Children.Array` into Winter's. Each changed asset is written back with `SetNewData`, so the copy stays self-consistent. Summer's season already comes first in the level's list, and that is exactly the order that triggers the bug.

The existing test defines a local `Read` inside its lambda that closes over `file`. The new test needs the same reading, both inside the alteration and on the built bundle's assets file. So I'll lift it into a private static `Read(AssetsFile, AssetFileInfo)` and have the existing test call it, without changing what that test checks.

For the assertion, I load the output bundle and take its first directory entry's assets file. Among its transforms, I find the one whose `m_Father` is 0, which is the root. Its `m_Children.Array` should hold exactly `EnvironmentDonor.KeepChildren.Length + 1` entries: the kept children plus Winter, with Summer reachable only through Winter. Before the fix, the count would probably come out one higher, because Summer is listed twice. Counting entries at the root is the tightest check that doesn't depend on which path IDs the builder assigns.